The test suite is flaky when tests run in parallel, or when two runs share a machine. Several tests each grab a "free" loopback port by opening and closing a listener. The kernel can hand the same port out again, so two servers collide. The QuameMex tests also open TelraLio's forms in the install's AppDomain while the window tests do the same. Under Mono this corrupts libgdiplus and causes a later crash. The suite needs to run reliably.

Right now this fixture has its own static FreePort. It starts a TcpListener on port 0, reads the port, and stops it. The same few lines are copied into the closed-port client test, the limited-account test and StartShvaWS. Nothing keeps track of what has been handed out. Once a listener stops, the port is released, and a later call may get the same number back before the first test's server binds it. I'll put a single FreePort on TestInstall that records each port it hands out in a static set under a lock, and loops until it gets one it hasn't seen before. That way no port is given twice in one process run. I'm not trying to reserve the port until it's used; the listener still has to stop so the server can bind it. Avoiding repeats is the cheap fix that removes the in-run collision. This fixture then drops its copy, along with the System.Net using it no longer needs, and the other callers switch over too.

The second problem is not about ports. QuameMexTests' deal opens TelraLio forms inside the install's AppDomain. xunit can run that class at the same time as the window tests, so the forms end up live in two AppDomains at once. Under Mono that damages libgdiplus memory, and the crash shows up later somewhere unrelated. Putting the class in the "TelraLio.mdb" collection makes it run one after another with those tests. A comment should record why, so nobody removes the attribute. A useful check is that two FreePort calls in one run never return the same port.